When a UDB control register names a component the library doesn't have, generating the Verilog sheet silently reads the terminals of no instance, so the notice says nothing useful. The Verilog notices should name the missing component, so the user can tell which component the library lacks and fix it.

In the UDB generator, CyInst.CreateInst is called with src.ComponentName and returns an error in err, but the code ignores it and goes straight on to iterate retVal.Terminals. When the component is missing, that step fails or produces nothing meaningful. Whatever notice reaches the user then probably speaks of terminals rather than the missing component. The cause is simply the unchecked err.

I'll check err.IsNotOk right after CreateInst and throw an InvalidOperationException carrying err.Message. I expect that message names the component, and I expect the Verilog generation path to turn the exception into a notice; both still need a look. Throwing keeps the failure at its source instead of threading a null retVal through the terminal loop. The test will add a control register through the palette, set its ComponentName to an absent one ("CyControlReg_v9_9"), open the Verilog sheet, and assert that the model's NoticeSet summaries contain that name.